The Game Boost button on the desktop stats widget does nothing unless the main window happens to be showing the Booster page. Pressing it should turn Game Boost on or off, whatever page or window is showing, the same as the main window's own button.

Right now the widget's handler calls `Form1.Booster_Tab_Game_Boost_Mode_Button.PerformClick()`. `PerformClick` probably only raises `Click` when the button can be selected. When another tab page is showing, or the main window is hidden, that button is not visible, so the widget's press is silently lost. The notifications form works around this by setting `Main_TabControl.SelectedIndex = 2` before clicking. The widget should not pull the user's main window onto another page just to toggle a boost.

So I call Form1's `Booster_Tab_Game_Boost_Mode_Button_Click` directly, passing the real button as sender and `EventArgs.Empty`. That handler decides on or off from the label text, so the visual state does not matter. It has to become `Friend` for this to compile. I switch the notifications form's calls the same way.

A test should show a different page (for example the Network tab) with service stopping enabled, then press the widget button twice. The first press should set the tray item text to "Turn Off Game Boost", enable `Game_Booster_Timer` and stop SysMain. The second press should set the label back to "Game Boost Currently Off", disable the timer and start SysMain again.